Several component lookups cast the result of the generic GetComponent call back to the type they already asked for. This happens for the BoxCollider fetches in the Cat, HuskyDog and PuppyAndChick cases of MouseZoon, and for the FinalIK Poser fetch in DelayRemoveFood. The casts add nothing and make the code noisier and harder to read. The lookups should read cleanly and behave exactly as they do today.

The generic GetComponent<T>() already returns T. So the "as BoxCollider" after each lookup in the player-type switch is a no-op, and so is the "as RootMotion.FinalIK.Poser" when fetching from transform.parent. An "as" cast to the same static type cannot change the result: a missing component still yields null either way. Behaviour is therefore identical. The box, box1 and box2 variables keep getting their size set as before, and the poser null check in DelayRemoveFood still works. The redundancy probably comes from an older habit of using the non-generic GetComponent(typeof(...)), which returns Component and does need a cast.

I am removing the casts rather than switching to var or to the non-generic form. The explicit type on the left keeps the intent clear. The edit touches only those lookup expressions and leaves positions, sizes and AimSetPos values untouched. No new test is needed beyond checking that everything compiles and that the collider sizes for each species and the poser reset still behave the same in play mode. Other scripts may contain the same pattern and could be swept the same way.